The SMS module no longer builds against the updated shared infrastructure. The Unity container now lives under a different namespace, and the SMS-balance event now carries an object rather than a bare value. The balance check has to compile again and keep reporting the balance it reads.

When the selected SMS service has a BalanceAPI, this view model calls SMSService.CheckBalance and publishes the returned value straight through CheckSMSBalanceEvent. The shared event class has probably changed so that its payload is a CheckSMSBalance object with an SMSBalance property. Publishing the raw return value therefore no longer type-checks. Separately, other modules are moving from Microsoft.Practices.Unity to the Unity namespace, so the using directive here is stale as well.

The smallest fix is to swap the using to Unity and wrap returnval in a new CheckSMSBalance with SMSBalance set to it. I don't want to change CheckBalance itself or the event definition. Whatever subscribes to CheckSMSBalanceEvent still needs a look: each subscriber should now read SMSBalance from the payload rather than expect the bare value. The BalanceAPI whitespace guard stays as it is. A test should publish through a mocked CheckBalance and assert that the subscriber receives a payload whose SMSBalance equals the returned value.